The vehicle-movement report menu tests no longer match the current database model. Their seed data still writes crew members into a per-movement detail table that the reports probably no longer read, or that the schema may no longer have. The fixture should reflect only the data the reports actually consume, so the tests run and describe the real model instead of an outdated one.

The setup in RelatoriosMenuTests runs a list of INSERT statements. They seed two vehicle movements in movto_veiculo, and for each movement they add rows to movto_veiculo_det (collaborator id and name), movto_veiculo_ordem and movto_veiculo_os. They also seed movto_colaborador with hours per order. The movto_veiculo_det insert probably stems from an older model in which the crew of a vehicle movement was stored on the movement. If that table has left the schema, the insert fails and takes every test in the class down with it. If the table is simply unused, it leaves misleading data in the fixture. Either way, the fix is to drop that seed statement and leave the others alone.

I prefer this to recreating the table only for the tests, because the fixture should mirror production and not carry old structures. ANA and BRUNO still appear in movto_colaborador, so reports keyed on collaborators keep their data. I still need to check whether any assertion in this class expects crew names on the vehicle report. If one does, I have to update or drop it. The tests should confirm that the vehicle, order and OS reports produce their expected rows from this reduced seed.